When the OpenGL ES 1 engine creates its surface, the window may not have its final size yet, and the GL viewport is never set again if the window is resized. Frames then render at the wrong scale or only cover part of the client area. The viewport should always match the window's current client size.

Right now the engine makes the EGL surface for the window and sets up Capabilities and ClientState, but nothing ever sets the viewport from the window's client area. Whatever size the window has at that moment, or whatever default the driver picks, stays in place for good. This goes wrong when a form is still being laid out, for example under Mono before it has been shown. It also goes wrong whenever the user or the layout resizes the window later.

I'll keep a reference to the Form and set gl.Viewport to its ClientSize once in the constructor. I'll also subscribe to Resize so the viewport follows later size changes. Doing it only once at creation would not fix the resize case. Reading the size on every frame would be wasteful and would put window state into the render path. The handler has to be removed in the teardown, inside the same surface != IntPtr.Zero guard as eglDestroySurface and before it. That way a disposed engine does not keep getting callbacks and is not kept alive by the form's Resize event. A test should render a full-size panel and check that a pixel far from the origin, such as near the bottom-right of a 480x640 client area, shows the panel colour.